When a second attack key arrives after a skill has been prepared but before its state has started, the command list should record it as a separate command ("1,1"), not merge or drop it. This behaviour has no test yet, so a regression could go unnoticed.

The combat tests already cover refusal for missing MP and for cooldown. Nothing pins down what CharSkillCtr does with a second attack input in the window between preparing a skill and its state actually starting. After Tap(KeyCode.J) the list reads "1". In that window PlayerController probably hands the next key straight to AddSkillCommand. If the controller treated the list as still being built, that second input could be appended to the first command or ignored. The intended result is that it becomes its own entry, so GetCurCommandList reads "1,1".

I'll add a fact that starts CombatFixture and runs 0.1f so the setup settles. It taps J, asserts "1", then calls AddSkillCommand(new[] { 1 }) directly to imitate the controller's handoff, and asserts "1,1". Calling the method directly keeps the test tied to the timing window rather than to input polling. No production code changes with this.